The test helpers that build a configured formatter for the tests set up the same date order, separator, pivot year, decimal and thousand separators, and month list twice: once for the regular formatter and once for the public one. Any change to the shared test configuration has to be made in both places, and the two copies can drift. The setup should live in one place so both formatter kinds are always configured the same way.

Right now newFormater and newPublic each create their own instance and then call setUserDateFormat(1, "/", 1960), setUserDecimalSep("."), setUserThousandSep(",") and setMonthList(MONTHS) line for line. Only the concrete type differs, so the duplication exists purely because each helper needs to return its own type. Both classes probably implement IJFmtFormater, since that interface has to expose those setters. I need to confirm that before relying on it.

I'll write a single generic helper constrained to IJFmtFormater that applies the settings and returns the same instance typed as T. I prefer that to a non-generic helper taking and returning the interface, because the tests would then need casts back to CJFmtFormater or CJFmtFormaterPublic. The two existing helpers become one-liners, so their names and return types stay the same and no call site has to change. The doc comment describing the DMY, '/', 1960 configuration now sits on the shared helper, where it belongs. No new test is needed. The existing theories should keep passing unchanged, which shows the configuration is the same.